Query-string values sent to the web pages are escaped in several places, each written by hand. The contact-gift view model has its own private escaping helper. Some other call sites pass FullName to Uri.EscapeDataString with no null fallback, so a user or contact with no name can throw instead of sending an empty value. The wanted outcome is that every such URL and body escapes values the same way, with null becoming an empty value.

The contact view model builds the gift-shop query from the current user's email, phone and name and the selected contact's name and phone. It runs each value through a private EscapeQueryValue, which maps null to an empty string and calls Uri.EscapeDataString. That helper is right, but only this view model can use it. GetAccountUrl, GetAccountBody and the survey view model repeat the escaping inline with their own "?? """ fallbacks. Those copies already disagree: GetAccountUrl and the survey view model pass FullName without a fallback, and EscapeDataString throws on null. So I am moving the helper onto Static as a public method. Keeping a second private copy here would let the call sites drift apart again.

Once the helper is public, this view model's private copy goes and its call sites use Static.EscapeQueryValue. The other call sites switch to the same helper, and the survey view model probably no longer needs its System using. The "Butterfly" default for the ci value stays at the call site. A test should check that null gives an empty value, that "+40 7" gives "%2B40%207", and that an "&" in a name is encoded rather than splitting the query.